The campaign code hard-codes game rules as bare numbers. Campaign plans are normalized against a default of 36 months. Month limits and tie-up checks are capped at 12000. Elsewhere in the project the same values (cell size 2.3, floor height 2.8, the three-month review period, the 36-month final month) are repeated inline. If any of these rules changes, every copy has to be found and edited by hand, and a missed one quietly disagrees with the rest. The campaign logic should read these limits from the shared study rules so that all places stay consistent, with no change in behaviour today.

In the campaign code, Normalize defaults monthLimit to 36 and clamps it between 1 and 12000 before clamping startMonth to one below that limit. TieUpActive also rejects any month of 12000 or more, and ValidateReport defaults its monthLimit to 12000. AdvertisingActive already calls StudyRules.MonthLimit(s), so StudyRules is clearly where month rules belong. The literals here are the same values the fire-report validation checks against with 12000 and the HUD compares against with 36. There is no single source for them. I want StudyRules.LastMonth to stand for 36 and StudyRules.MaxRecordedMonth to stand for 12000. Because they serve as default parameter values, they have to be compile-time consts and cannot be static readonly.

I considered passing the limit in from callers. That would change signatures and spread the change further. Keeping the defaults and only replacing the literals gives behaviour identical to today. The exclusive bound in TieUpActive (month less than the cap) and the clamp of monthLimit into 1 to the cap both stay exactly as they are. While I'm in the audience-fit code, the explicit float cast on support.Average is redundant if GuestSegments.Affinity already returns float. The overload would then already be the float one, so dropping the cast changes nothing, but I should confirm the return type.

The same pass touches other files. Cell size and floor height move to StudyRules, the HUD uses InnCompetition.Period and StudyRules.LastMonth, and the fire validation uses MaxRecordedMonth. A few unclear local names (host, hostZ, thisAxis) become entranceX, entranceZ and alongZ. Tests should pin down the edge cases. Normalize with the default must still clamp startMonth to 35. TieUpActive must be false at month 12000. ValidateReport's default must behave as before, and a null or schema-0 plan must still normalize to the one-month default.